The flat grid panel has two problems with its status image columns and with drag-and-drop. Each time a cell in an image column is formatted, the status image is loaded fresh from disk. This happens on every repaint and scroll, so it is slow, it wastes memory, and it leaves file handles on the image files that are never released. Separately, dropping a dragged row below the last row or onto the header area throws an exception. I want the grid to render smoothly, to release image resources when the panel is disposed, and to ignore drops that do not land on a row.

In the cell formatting handler, a cell whose value is "False" gets e.Value from Image.FromFile(StatusFalseImgPath). Any other value gets Image.FromFile(StatusTrueImgPath). In both cases the path must be non-empty and exist. The formatting event fires very often, and each call creates a new Image that nobody disposes. Image.FromFile also keeps the file locked for the life of the image. So the grid leaks GDI objects and handles in proportion to how much it redraws. The fix is a per-panel dictionary from path to Image. The first request loads the file and later requests reuse that instance. The cache is keyed by path, not by column, so two columns that share an icon share one image. The existing File.Exists check stays in front of the lookup. Loading every image once in the constructor was another option, but settings can change the paths, so loading lazily on first use is simpler.

The cached images belong to the panel, so Dispose has to release them. I dispose and clear them in a separate disposing branch, not inside the components check. That way they are freed even when components is null. A cached entry does not notice if the file changes on disk later, which I accept here. It still needs a check that no other code disposes the Image it receives as a cell value, because that would break the shared instance.

In the drag-drop handler, the drop point is converted to client coordinates and hit-tested. HitTest returns RowIndex -1 over empty space or the column header, and Rows[-1] throws. I read the index first and return early when it is negative, so DragDrop is only called with a real row. Tests should check that repeated formatting returns the same Image instance for a path, that disposing the panel disposes the cached images, and that a drop outside any row neither throws nor calls DragDrop.